In the difficulty button's cycling logic, the local holding the next difficulty's position is called `num`, which says nothing about its purpose. Rename it so the wrap-around code reads clearly. Behaviour should stay exactly the same: same label, same activated object, same saved preference.

Inside the loop over `difficulties`, once the matching entry at `i` is found, the code computes `i + 1` into `num` and resets it to 0 when it reaches `difficulties.Length`. That value is then used to index `difficulties` several times: to set `label.text`, to activate the entry's `activate` object recursively, to store `lastSelected`, and to write the name through `PlayerPrefsWrapper.SetString` under `pref`. The comment explains the wrap, but `num` forces the reader to work backwards to see that it is the next index. Calling it `nextIndex` makes each use self-explanatory.

This is a pure rename of a local variable, so I leave the control flow, the `>=` bound, the null checks on `lastSelected`, and the `break` untouched. Every occurrence inside the block has to change together, and nothing outside the method refers to it. The comment's example, with three entries where index 2 wraps to 0, still holds unchanged.